RotationFollower makes attached parts spin away instead of following. While the parent object sits still at an angle away from its reference, every attached unit keeps turning further on each frame. With the parent's Y at 30 and a reference of 10, a unit's Z goes 25, 45 and onward. Each unit already has its own reference angle in the inspector. What I want is for a unit's angle to be that reference plus the parent's offset, and to stay put while the parent does. Right now the component can't be used to link a part to a rotating object.

Every frame, Update checks the parent axis, then the axis of each entry in RotationFollowUnitList. For the chosen axis it writes the unit's current world Euler angle plus (the parent's angle on its axis minus initRotation). The other two angles are read back from the unit and passed through unchanged. The result goes into unit.rotation through Quaternion.Euler. That means world rotation is written, not local rotation. The doc comment even calls this out: "read fresh and added again on every frame."

That is the cause. The offset is a fixed difference from the reference, but it gets added onto a value that already holds last frame's offset. So it stacks up frame after frame. A non-zero offset becomes a constant angular speed instead of a fixed pose. The only time a unit holds still is when the parent sits exactly at initRotation.

The code points at a few fixes. One is to remember the parent's angle from the previous frame and add only the change since then. That keeps the relative form, but it needs extra state per follower, and float rounding can make the unit creep over time. Another is to grab each unit's angle in Start as its base. But RotationFollowUnit already carries an initRotation field, which the constructor takes as its second argument, so the inspector already has a place for that base. I'll build the followed angle straight from that value: the unit's initRotation plus (parent angle minus the follower's initRotation). That makes the result a pure function of the parent's current angle. It gives the same answer on every frame the parent holds, and it needs no new state. All nine axis combinations need the same substitution. Only the followed angle changes. The two angles that get passed through keep being read from the unit as they are now.

Some edge cases stay as they are, and I should be honest about them in the docs. Unity reports eulerAngles in 0 to 360, so a parent at −10 reads as 350. The offset can therefore jump by a full turn when the parent crosses zero. The note about that range stays in the summary. The carried-over angles still come from reading back the unit's world Euler angles, so Unity can choose a different but equivalent set of angles on the way back. That is no different from today, and I'm not touching it. Units that already relied on the spinning were relying on a bug. Their initRotation values in scenes probably still need a look, because after this they set the pose outright instead of being ignored.

The header comment at the top of the file and the summary on Update both describe the accumulating behaviour, so both need rewriting. The worked example becomes: parent Y at 30, initRotation 10, unit Z with initRotation 5. That gives a unit Z of 25 on every frame. The Axis enum now lives on its own in the ZendaRa.StrategyGameKit namespace. Whatever uses it here should still resolve it the same way.

A test should pin down that a parent held steady yields the same unit angle on consecutive Updates, with 25 in the example above. It should also check that turning the parent moves the unit by the same amount: raising the parent's Y by 10 each frame should give 25, 35 and 45. On top of that, it should check that the two angles that aren't followed come through unchanged, and that a parent sitting at its reference gives exactly the unit's own initRotation.